The end-of-run tests walk a path a player can no longer take. After a result screen they leave the chest screen straight for the main city, but a player has to open the chest and then close the rewards it gives. The revive tests expect the paid revive button while rewarded videos are still available today, so that button is probably not what the panel offers. Endless runs start from hero select as a player inside the guide. These tests should follow the real player path again, so that they check what players actually see.

Right now every end-of-run test leaves the result screen the same way. It taps SuccessPanel.SetBtnContinue and then TreasureOpenPanel.SetBackToMainCity, either inside BackHome or spelled out inline in the three rank-upgrade tests. The auto-back test also finishes on TreasureOpenPanel.SetBackToMainCity, even though it has just checked GainThingPanel's items. Do seems to refuse a button the player can't currently see; the other suites use Assert.Throws<ArgumentException> for exactly that case. So the straight jump from the chest screen is probably not a tap a player can make anymore. The player's route is to wait until btnOpenTreasure is active, open the chest, wait for GainThingPanel to appear, and leave through its back button.

I'll put that route in one helper that covers continue, open, the rewards panel and back. BackHome becomes that helper followed by Home. The rank-upgrade tests can't use BackHome, because they need to stay and wait for RankUpgradePanel instead of going to hero select. So they call the chest helper on its own and keep their own WaitFor. The auto-back test is already on GainThingPanel when it asserts, so it only needs to leave through GainThingPanel.SetBackFunc.

Timing needs some care. WaitFor on btnOpenTreasure.activeSelf keeps the open tap from firing before the button shows. WaitFor on "[GainThingPanel]" in Screen() does the same for the rewards panel. I'll add a short Wait(0.5f) before the back tap because the panel probably animates its items in. I'd rather wait for a condition than add fixed sleeps, but I don't know of a readier signal on GainThingPanel, so that half second still needs a look.

The revive offer is the second part. While a rewarded video is left today, the RevivePanel probably shows the video option instead of the paid one. SetBuyRevive then isn't the button on offer, and the diamond assertions would be testing the wrong path. The daily count seems to live in PlayerPrefs under "GMGSDK_video_" plus today's date as yyyyMMdd. Setting it to 10 before Die() should put the panel on its paid button. That 10 has to reach the limit, which still needs a check against GMGSDK.VideoLimitPerDay. The three tests that need this are the enough-diamonds case, the one-short case (49) and the special-user confirm case. The tests that reach the failure screen don't need it. Because the key uses DateTime.Now, a run that crosses midnight would miss it. That is unlikely within one test, so I accept it.

For the setup, hero select for an endless run should come from a player past the guide with levels opened. The other suites now use OpenLevels and PastNotice to get there. In this file Play.HeroSelect takes a number, so I'll pass 4 for LevelType.Endless and keep 1 for everything else. I'm assuming that argument is the opened-levels count, which I still need to confirm. HeroTests treats four opened levels as enough for the endless and training buttons.

The tests should pin down these points. Leaving the result screen passes through an opened chest and its rewards panel. The rank-upgrade panel still appears after the rewards are closed. The auto-back test still sees isBackFromFight after Home. The revive tests reach the paid revive path, and the timeScale and diamond assertions stay as they are.